When a setting group is written from PST, the advice to re-read the active group parameter probably names the wrong parameter. Also, after the active setting group message is shown, the dispatcher returns with the IED session still open. Both should behave correctly.

When the selection parameter is not a 030V/30V one, the dispatcher looks up the active group parameter name with GetSGSelectionAttributeName(nso). That name probably belongs to the selection attribute, not the active one. It is then used twice: in the readOnlyDescriptions check and in the "re-read Active group parameter (...)" PCMToolMessage. So the check compares the wrong name, and the user is told to re-read the wrong parameter. The helper GetActiveSGSelectionAttributeName already exists for the active parameter, so I call that instead of changing the older helper, which other code may still use.

The second problem is in the branch that shows strActiveSG in a MessageBox and then returns early. That path skips EndSession. BeginSession opens the device password, so the password stays open after the job. I call EndSession just before the return. A test should check that PasswordOpen is false once that path finishes, and that the message names the active group parameter.